The OlhoVivo script sets its dimmed white tint (255, 255, 255, alpha 100) in several places: the initial setup, the menu-open branch, the blink coroutine's fallback and the round reset. Each time it uses the same clumsy form. A throwaway local named `cor` is built from a `Color32` that is pointlessly cast to `Color32` again, and then assigned. This clutters already-dense one-line loops and makes the repeated tint hard to read. Tidy these spots so each one sets the same tint directly. Gameplay and visuals must not change at all. This is part of a wider cleanup of redundant conversions across the game scripts.

Wherever OlhoVivo wants the semi-transparent white, it writes `Color cor = (Color32)new Color32(255, 255, 255, 100);` and then assigns `cor` to an Image's `color`. This happens in five places. The first is the setup loop over `ObjsChance`. The second is the loop that fills `Imagens` from `Painel_Imgs`' children. The third is the early-return branch taken when `CTRLGeral.MENU_ABERTO` is set, `Evidenciar` is false and `appIniciado` is true, which touches both `ObjsChance` and `Imagens`. The fourth is the else branch of `piscapisca` once `piscando` is false. The fifth is the round-reset coroutine that re-shows `objFrase`.

The `(Color32)` cast on a value that is already a `Color32` does nothing. The local exists only to be assigned once on the next statement. Unity converts `Color32` to `Color` implicitly, which is what already happens when `cor` is declared as `Color`. So assigning `new Color32(255, 255, 255, 100)` straight to `Image.color` goes through the same conversion and gives the same float colour, alpha 100/255. Behaviour stays identical. I only remove a redundant cast and a redundant variable.

I could pull the tint into a shared field or constant, since it repeats so much. I'll hold off. The task is a narrow readability cleanup, and the sibling edits in this pass are just as literal: dropping `.transform` on a Transform, `GetComponent<Camera>()` on a Camera, and the `(Vector2)` cast. Adding a named member would widen the change beyond removing noise. Inlining the expression keeps every site self-contained and the one-line loops shorter.

There are a few edge cases. Some sites use `GetComponent<Image>()` and others use `GetComponentInChildren<Image>()`. I must keep each call exactly as it is, because they may target different components. Only the colour expression changes. The blink coroutine's red flash and its restart through `StartCoroutine(piscapisca(q))` stay untouched. So does the `Button.enabled = false` that precedes the tint in the menu and reset loops, and the sprite assignment from `imgsChance[0]` in setup. Removing the local `cor` inside the `for` and `if` blocks cannot collide with anything, because each was scoped to its own block.

No other code needs to change for this. A check should confirm that after setup, after opening the menu, after a blink ends and after a round reset, every `ObjsChance` and `Imagens` image reads back as white with alpha about 0.392 (100/255). It should also confirm that the same Image components as before are the ones affected.